When a controller is scaffolded for a model, the project file registers Add, Edit and Delete views under Views\<Model>. The generated views are Index, Add and Edit, so the project file should list Index and not reference a Delete view at all.

The project-file updater checks for existing lines and inserts entries for the compiled controller, plus content includes for the Add, Edit and Delete cshtml views. Its duplicate guard also looks for the Delete include. The scaffolder's views are Index, Add and Edit, so the project file points at a Delete.cshtml that is not wanted and leaves out Index. I'll swap ControllerContentIncludeDeleteChstml for an Index resource, ControllerContentIncludeIndexChstml, in both the guard and the insertion. That resource string probably has to be added to Resources next to the others. Other places that still build a Delete view need a look.

In the test for Shop.App.csproj, I'll assert that each of Index, Add and Edit appears exactly once as a Content Include under Views\Product. I'll also assert that no Views\Product\Delete.cshtml text appears anywhere. That catches a stale entry in any form, not just a Content Include line.